The bUnit tests for the start page, and the tests for the items page, drive the UI through synchronous Click and Change calls. They then assert right away. When a component's event handler awaits database work, the dispatch can return before the handler has finished and the page has re-rendered. The assertions then read stale markup or the wrong database state, so the suite passes or fails depending on timing. The tests should wait for each interaction's handler to complete, and wait for elements that appear later, so that they pass reliably.

Right now the start page tests call Click() and Change() on found elements and assert on them straight after. Examples are creating a profile through the secondary then primary button and checking Db.GetAllVamInstancesAsync, or picking a profile in the select and reading the first input's value. The Fill helper is a void method that changes the three form-control inputs in order. StartPage probably loads its instances asynchronously and saves through async handlers. If so, the synchronous dispatch does not let the test observe when the handler completes. The select or the inputs may also not exist yet when Find runs right after Render.

The fix is to use bUnit's ClickAsync and ChangeAsync and await them, so each step returns only after the handler's task has finished. Fill therefore becomes async and returns a Task, and every test that uses it is async Task and awaits it. UseSelectedStaysDisabledWhileAFieldIsBlank is one of these and moves from void to async Task. For elements that may appear only after the first async render, I use WaitForElements and WaitForElement instead of FindAll and Find. That applies to the first input in Fill and the initial select in the edit test. Later lookups can stay on Find, because by then an awaited interaction has already produced the markup. I could instead wrap every assertion in WaitForAssertion, but that only polls the markup. It doesn't guarantee that the database write behind the navigation has finished before I query Db. Awaiting the handler covers both.

ClickAsync takes event args, so I pass new(). The blank-field case still needs to hold: with "   " as the VaM path, the primary button must carry the disabled attribute. After an awaited change to "/game" it must not. Clearing the select to "" must leave no form-control inputs. Calling Fill twice in a row, or changing one input after Fill, must re-query the inputs each time instead of holding a stale list, because renders can replace the nodes.

The same pattern has to go through the items page tests. Their helpers, such as SelectCollection, ClickRow, RunDialog, Scan and SelectTwo, become Task-returning and are awaited. Assertions that follow async work there get wrapped in WaitForAssertion where they depend on a later render. The tests should pin down three things: the stored instance tuple, the disabled state flips, and the navigation Uri ending in the items path with the instance id. All of them should be checked only after the awaited interactions.